The access-rights code in CM_ACEData is hard to follow. The methods that pull allowed and denied rights out of an ACE, merge two ACEs, copy one right's state onto others and validate the rights word all use meaningless local names such as num1 through num8, flag and flag2. Anyone reviewing or debugging permission behaviour has to rebuild the meaning of each variable by hand. I want these methods readable, with names that say what each value holds. Behaviour, signatures and results must stay exactly as they are, because permission checks depend on them.

The rights word m_acerights is a ushort made of two-bit pairs, one pair per right. The even bit of a pair marks the right as defined, and the odd bit marks it as allowed. GetAllowedRights walks the pairs with one counter that steps by one, used to index ataMap, and a second that steps by two to find the pair. It ORs in the map entry when both bits are set. GetDeniedRights does the same when the defined bit is set and the allowed bit is clear. UpgradeAccessRights reads a source right's defined and allowed state once. It then copies that state into every other pair selected by rightsDefinedBitsToUpdate, skipping the source's own defined bit, or clears both bits when the source is undefined. The static MergeRights collects allowed and denied masks from both ACEs. Denied is the union of the two denied masks, and allowed is the union of the allowed masks minus anything denied. It then rebuilds a rights word in which a denied right ends up defined but not allowed.

None of this is wrong. The trouble is that every local is named numN or flagN, so the pair index, the bit position, the defined and allowed masks and the accumulated result all look the same. In MergeRights, num6 and num7 are the final denied and allowed masks, and num1, num8, num9 and num10 are the per-ACE inputs. Nothing in the names says so.

I'll rename only locals and keep every expression intact. That means keeping the redundant `& 0x1f` masks, the `(ushort)`, `(byte)` and `(uint)` casts, the odd `? 1 : 0` form in GetAllowedRights, and the do/while loops guarded by `0 < M_MAX_RIGHTS_COUNT`. Rewriting those into for loops or cleaner bit tests is tempting. But some casts affect truncation or sign behaviour, and a pure rename is easy to review as behaviour-preserving. The names will follow the model: `index` for the right counter, `bit` for the pair position, `definedBit` and `allowedBit` for the two masks, `sourceDefined` and `sourceAllowed` for the copied state, and `rights`, `allowed` and `denied` for results. In IsValid I'll rename only the result flag to `valid`. The numN temporaries there are just repeated reads of m_acerights and can wait.

Declarations stay where they are, including the multi-variable ones, so the initialisation order does not change. In UpgradeAccessRights, the intermediate value holding the rights with the defined bit already set gets its own name. That keeps visible that the allowed bit is set or cleared on that value rather than on a fresh read.

The related classes get the same treatment so the naming is consistent. Module's access check gets names for the offset, the parsed user and group IDs, the secondary-desired mask and the result. CPseudoUserElement and CM_ACLComponentKey call the comparand `other`. CM_ACEKey gets element count and index names. Nothing public changes, so callers need no edits.

Tests should fix the current results rather than the names. With a rights word where one pair has both bits set and another has only the defined bit, GetAllowedRights and GetDeniedRights should return the matching map entries. MergeRights should show that a deny in either ACE overrides an allow in the other, leaving that pair defined but not allowed. UpgradeAccessRights should copy an allowed, a denied and an undefined source correctly onto the selected pairs and leave the source pair untouched. IsValid should reject a bit outside the pairs and an allowed bit without its defined bit.